When the knight equips an item, such as a broadsword bought in the armory, nothing appears on the knight. Today equipping only records the item name against its attach point. The item's gear behaviours, like freezing enemies, holding the wind-down while striking, or slowing time, never run in the level. The gear should actually be worn at the right spot on the knight, and it should act there. Swapping gear or unequipping it should tell the worn gear to shut down and then remove it, so no slowed time or other effect stays behind.

Right now KnightInventory keeps a dictionary, `equipped`, that maps each ItemDatabase.AttachPoint to an item name. Equip overwrites that entry, and Unequip removes it when the name matches. Nothing ever makes a GameObject, so gear components that live on an item's prefab never run. The inventory needs to know which prefab belongs to which item and which transform belongs to which attach point. I'll expose `itemObjects` as a public GameObject array and match entries by name to the item name, since items are already keyed by name everywhere. I'll also expose `attachPoints` as a Transform array indexed by casting AttachPoint to int. That is simpler to wire in the inspector than a serialized dictionary.

Equip instantiates the matching prefab and parents it under the attach point's transform. It then zeroes the local position and rotation and records the instance in a second dictionary, `worn`. Removal lives in one private helper, TakeOff. TakeOff broadcasts "Shutdown" to the worn object with DontRequireReceiver, destroys the object, drops it from `worn`, and removes the `equipped` entry. Gear like the time-scale item probably restores global state in its Shutdown handler, so the message must go out before Destroy. Equip calls TakeOff first, so equipping onto an occupied slot cleanly replaces the old item instead of leaking it. Unequip calls TakeOff only when the current item on that slot is the one named, as before.

There are some edge cases. An item with no matching prefab still gets recorded as equipped, just without an object. A null `itemObjects` simply skips the loop. A missing `attachPoints` array or an out-of-range index would throw, and that is probably acceptable as a setup error. Destroy is deferred to the end of the frame, so a test should check for the destroyed object only after running frames.

The gear test should stop attaching components by hand. It should buy the broadsword in the armory before the level loads. Then it should check that the prefab's instance appears under the hand transform and that its effects work there, for example that Time.timeScale becomes 0.5. After Unequip it should check that the time scale returns to 1 and the object is gone.